The local dictionary that Init builds from the conversation titles in the master database is called `dic`, which says nothing about its purpose. It should be named after the `lookDialogueDic` field it fills, so readers see at once what it holds. Behaviour stays the same.

Init creates a `Dictionary<string, bool>` and adds every conversation title from `DialogueManager.masterDatabase.conversations` with the value false. It then assigns the dictionary to `GameManager.Instance.lookDialogueDic`. One problem is the local's name. `dic` hides that this map tracks which dialogues have been viewed, and the comment inside the loop already talks about titles as the keys of that map. I will give the local the field's name so the loop and the assignment read as one thought.

I could write straight into the field instead. I keep the build-then-assign shape, though, because it leaves the field untouched until the map is complete, and this is only a readability change. The local is scoped to this method, so nothing outside it needs to change. Behaviour is identical. A test should still confirm that after Init the field holds every conversation title, each mapped to false.